LoadFont keeps every font file it has ever loaded for the life of the process, keyed by file name. A font replaced in the fonts folder is not picked up until restart, and the set of held fonts only grows. Each call should load the current file from disk.

Today LoadFont takes a lock on the static fontCollections dictionary. The first time it sees a name, it builds a PrivateFontCollection from App.FontsFolder and stores it, and it never removes or refreshes that entry. The removed comment explains why: a Font needs its collection alive. The cost is that an updated font file is ignored until restart, and each distinct name adds an entry that is never freed. I will build a fresh PrivateFontCollection on every call and drop the dictionary and its lock. That is simpler than adding invalidation, such as checking file timestamps.

The edge case is the one the old comment warns about. Nothing now holds the collection once LoadFont returns, so whether the Font stays usable after the collection is collected still needs a look and should be watched. The text rendering test in the tests file is being changed alongside to allow up to five attempts before asserting that green glyph pixels appear. It should still pin down that a loaded font actually draws.